Several tap and confirm handlers in the views and popups store a value in a local variable that is used only once, on the very next line. Examples are the unregister-device confirmation and the item-tapped handlers. Inline these single-use temporaries so the handlers read more directly, with no change in behavior.

In the unregister confirmation, the handler calls `_deviceService.UnRegisterDevice()` and stores the boolean in `unRegisterDevice`. The next line tests that local, and nothing else reads it. I can put the call straight into the `if` condition. The call still runs only after the user confirms, still runs once, and still runs before the success alert and `PopAsync`. On failure, nothing is shown and the popup stays open, as before. I keep the existing comment about that.

The same pattern appears in the popups' `Handle_ItemTapped` methods. There, `e.Item` goes into a temporary and is then cast with `as`. One also has a `technicianName` local that feeds a single `string.Format`. I collapse each to `e.Item as T`, or pass `dataItem.FullTechName` directly. Since `as` and property reads have no side effects, the order and null handling stay the same. Tests don't need to change. A quick manual check is that confirming unregister still shows the success alert and closes the popup.